The win screen unlocks the next three levels through three near-identical copy-pasted checks, each testing its own offset against the cap of 100. This is hard to read and easy to get wrong if the look-ahead changes. The repetition should go away, with the unlocking staying exactly the same.

In WinScene, after saveLoad.ClearLevel, the code calls saveLoad.UnlockLevel for currentLevel + 1, + 2 and + 3 in the current stage. Each call sits behind its own check that the target level is at most 100. Any change to the look-ahead or the cap means editing three places. I want a single loop that starts at currentLevel + 1 and stops at whichever comes first, currentLevel + 3 or 100. That keeps the comment "up to three levels ahead, never past 100" true in one expression. A helper method would be overkill for two lines.

The edge cases have to behave as they do now. Level 97 unlocks 98 through 100. Level 99 unlocks only 100. Level 100 unlocks nothing, because the loop condition fails before the first pass. The order of calls and the stage argument stay the same. A test should check exactly which levels get unlocked for 1, 97, 99 and 100. Callers and UnlockLevel itself are probably untouched, but that still needs a look.